The profiler misses members of generic classes. When it profiles a generic type, its events, fields, members, methods and properties are left out even though the type declares them. Separately, the check that decides whether a type has properties reports based on previously collected data rather than on the type itself, so the answer can be wrong depending on what has been gathered. Profiling output should list every member a type declares, including for generic types, and the property check should reflect the type being asked about.

In each of the loops over EventInfos, FieldInfos, ClassMembers, ClassMethods and ClassProperties, the code keeps a member only if DeclaringType.ToString() equals thisType.FullName. For ordinary types the two strings match. For a generic type definition, though, ToString appends the type parameters in brackets (something like List`1[T]), while FullName does not. So every member of a generic class fails the comparison and is silently dropped. I want the same kind of name on both sides, so I compare DeclaringType.FullName with thisType.FullName. Comparing the Type objects directly would also work. But keeping the string comparison changes the least, and it leaves the matching rule the same for nested types, where both forms already use the plus separator. FullName can be null for some constructed generic types. In that case both sides would probably be null together, so I still need to check what kinds of types reach these loops.

The property check near the end returns true when Properties.Count is greater than zero. That depends on whatever is in that collection when the method runs, not on thisType. I replace it with a direct query of thisType.GetProperties using DeclaredOnly, Instance, Public and NonPublic. That way only properties the type itself declares count, which matches the declaring-type filtering used elsewhere. Static properties are not counted by these flags. That seems in line with the intent, but it is worth confirming.

Tests should profile a generic class and assert that its fields, methods, events and properties all appear. They should also confirm that a non-generic class gives the same results as before. Finally, a type whose only properties are inherited should make the property check return false.